In the Version1 card repository, a card's Id does not reliably match its EnteredId when cards are listed. Saving a card whose body has no Id, even when the request URI names the card, probably creates a duplicate instead of updating it. Listed cards should carry Id equal to EnteredId, and a save with an id only in the URI should update the named card.

The existing test in the Version1 tests creates a card, renames it, saves it, and reads it back by EnteredId. It never checks the Id on the cards that GetRange returns. It also never covers a save where the body's Id is null and the card is named only by the id in the request's URI. I want to pin both down. Every card from GetRange should have Id equal to EnteredId. Save should take an extra id argument, and when the body has no Id, that argument should pick the card to update. A guess about a missing Id from other fields would be the wrong rule.

The test sets read.Id to null and calls Save with card.EnteredId. It then asserts that the count from GetRange is still cardsOfTheKind + 1, meaning an update and no second card. Save needs to accept that optional id, and the card mapping probably needs to fill Id from EnteredId. Callers that pass no URI id should behave as before, so the current rename still passes.